When printing the compare report fails, for example because no printer is available, the compare plot and its toolbar stay hidden after the error is logged. The screen is left without the comparison graph. Whatever the outcome of printing, the plot and its toolbar should be visible again afterwards.

In this print handler, the method that builds the compare report hides axiXYPlotXCompare while it captures images. The handler then prints through printPreviewDialog1 with a StandardPrintController, and only after Print() returns does it set the plot and get_ToolBar(0) visible again. That restore sits inside the try block. Any exception from report generation or from Print() jumps straight to the catch. The catch only logs "Printing Exception thrown", so the plot is left hidden. The tests probably run with no printer, and there the failure happens every time.

I'm moving the restore into a finally block rather than copying it into the catch. That way it runs on success, on a logged failure, and even if logging itself throws. Setting Visible to true is harmless if the plot was never hidden. The test should press buttonPrint2 with no printer present. It should then assert that the compare plot and its toolbar are both visible, the same check the test already makes for the other plot.